In the Dou Di Zhu panel, while robbing for landlord is in progress, the "End" button moves down a row and ends up drawn on top of the "I host (client text)" toggle. The rows below it should move down the same amount so every button stays clickable and nothing overlaps.

The layout in CardGamesUI is built by adding to a running y. During robbing, the "Skip robbing" button takes the current row, and the End button is drawn at y plus 36. Afterward, y always grows by a fixed 46, no matter what. So when IsRobbing is true, End sits at y+36 with a height of 30, while the host toggle begins at y+46. The two rectangles overlap by 20, and every row below is off from End's shifted position.

I could move Skip to a different spot, or keep a separate offset variable. The simplest fix is to add the same conditional 36 to the advance after End. That way the later rows shift by exactly the amount End moved, and the layout doesn't change when robbing is off. I'll also update the comment to say the following rows move too. The total panel height probably depends on y or on a fixed size, and that still needs a look, because the panel now grows by 36 during robbing. A test should check that the host toggle's Rect starts 46 below End's Rect whether or not robbing is active.